The XML doc comments on the logger classes are wrong. In TextLogger, the summary that explains the shared lock sits above the _Log field instead of SyncRoot. The WriteLine docs mention a TraceListenerLevel type and use parameter names that don't match the signatures. IntelliSense and doc tools should describe the real members.

In TextLogger, the static SyncRoot is declared first. The XML summary explaining that it is shared by every instance, so all text loggers serialize file access through one lock, comes after it. That summary therefore attaches to _Log, which is misleading. The format overload of WriteLine documents parameters "type", "text" and "args" and says it writes "as type TraceListenerLevel". The method actually takes LogEntryType Type, string Format and params object[] args, so the param tags don't bind. This is documentation only, and behaviour stays the same.

I'll move SyncRoot below its summary and leave the existing NOTE comment where it is. Then I'll rewrite the WriteLine summary to refer to LogEntryType and rename the param tags to Type and Format, with args described as the arguments for Format. The other logger has the same text on both its WriteLine overloads, so it gets the matching fix, with Text kept for its two-argument version. I'll also correct the "Overriden" region labels in the gateway action classes. The check is that the build produces no mismatched-param warnings for these methods and that hovering SyncRoot shows the lock description.